The arena renderer's drawing surface field is named `aiv`. The name is unclear, and it reads badly next to the `Canvas` type it holds and the `Canvas.WithOpacity` helpers used beside it. Anyone working through the familiar, shot, icon, backdrop and cosmetic drawing code has to stop and work out what `aiv` is. The field should get a name that says what it is, and every partial file of `ArenaRenderer` should use that name. Rendering behaviour must not change at all. No pixel, opacity, draw order or fingerprint should differ.

`ArenaRenderer` is a partial class split over several files. All of them draw through one field, `aiv`. In this file it looks up familiar frame keys with `Has` and `Join`. It draws shadows with `SoftEllipse`, bodies and glows with `Image` and `Glow`, pixel stars with `Rect`, and shot layers with `Image`, `Line` and `Circle`. It also reads and writes `Opacity` around shot passes and in `AtOpacity`. The other partial files lean on it just as much, for the backdrop floor, the warden, the ward-shatter text and the cosmetic dimmer. The name carries no meaning. The static helpers sit on `Canvas` (`Canvas.WithOpacity`, `Canvas.Bg`), so the instance and the type read as unrelated things.

The fix is a pure rename of the field to `canvas`, everywhere it is used. I considered a shorter alias, and I considered wrapping the calls in local helpers. Both would leave two names for the same thing. A rename is the smallest change that makes the code say what it does. There is no behaviour to redesign here. The old name is simply unclear.

The rename has to reach every partial file at once. The field is declared in only one of them, and any leftover `aiv` will fail the build, so the compiler catches misses. That covers the files I can see and the others that change alongside them. Some files use `this.aiv` rather than the bare name, and those become `this.canvas`. The lambdas passed to `Additive` capture the field through `this`, so renaming them is just as mechanical.

One hazard is shadowing. A local or parameter already called `canvas` somewhere in the class would quietly take over the field inside that method. I still need to search every partial for existing `canvas` identifiers and check that none clash. The type name `Canvas` is fine because C# is case-sensitive, and `Canvas.WithOpacity` keeps resolving to the static member. String keys such as `"familiar"`, `"crest"` and `"right"` are data, not identifiers, so they must stay as they are.

The opacity handling deserves a careful look, because it is stateful. `AtOpacity` saves `Opacity`, sets it, draws, and restores it. The shot passes set `Opacity` to each shot's `Seen`, and the shot drawing puts it back to 1 afterwards. The dimmer code elsewhere restores it in a `finally`. Every read and write of that property must move to the new name together. Otherwise opacity would leak across frames, but the compiler would reject a half-renamed field anyway. `ReadyShots` captures `Opacity` into each `ReadyShot` as `Seen`, and that capture must keep reading the same field.

Tests do not need new logic. The existing rendering and fingerprint checks should pass unchanged. The body fingerprint built from `FrameKey`, `Has`, `Texture` and `Feet` should give byte-identical strings for the same assets, including the `none` markers for missing frames. Frame counting for familiars should still stop at the first missing index. If there is an image-snapshot test of a card or arena frame, it should match exactly. A clean build with no remaining `aiv` references is the main proof.